This UI item drawing and notice code no longer builds. It reads members of Animation, Plays, MCanvas, RoleData and Skill under names those classes do not currently declare. Examples are the frame list, the current frame index, the per-frame menu items, the screen size and font metrics, the main role's equipment, the skill icon table and the player position. The neighbouring classes already use the declared names. This file needs to match them so the project compiles again, and drawing, layout and menu lookup must behave exactly as they do now.

The file's logic is fine. What is wrong is the member names it reaches for. It walks `ani.frames[ani.frameIndex].menuItems` to find a MenuItem by name, and it centres text with `MCanvas.FontHeight`. It clamps popups against `MCanvas.ScreenWidth` and `ScreenHeight`, and it draws the main role's equipment through `RoleData.mainRoleName` and `equips[...].iconId`. It positions notices from `Win.ࢴ.posX` and `posY`. None of these names match what the classes declare today. The nearby code already uses the declared ones: `bk[part]` for frames, `ࡀ` holding a Menu, `dc` for the loaded script, `isVisible`, `rects[...]` with `w` and `h`, `ࢰ` for the side byte and `ࡎ` for an icon id. So this file is just out of step with the rest of the project.

My fix is a straight rename to the declared members, with no change to any expression's meaning. On the animation side, `frames` becomes `bk`, `frameIndex` becomes `ࡔ`, `menuItems` becomes `ࡾ`, `modules` becomes `imgs` and `moduleRects` becomes `rects`. `script` becomes `dc`, `visible` becomes `isVisible`, and the position fields become `cj` and `ࡗ`. On Plays, `aniType` becomes `playType`, `side` becomes `ࢰ` and `actionId` becomes `ࡹ`. On MCanvas, `FontHeight`, `ScreenWidth`, `ScreenHeight`, `LineHeight` and `CharWidth` become `lk`, `ࢇ`, `ll`, `ࢾ` and `lj`. The cursor becomes `ࡀ.pointIndex`. On Skill, `icons` and `keyNames` become `skillData` and `SKILL_KEY`. Several of these names are unclear, but they are what the types expose. Adding alias properties on the classes would also work. It would leave two names for every field, though, and the other files have already settled on the declared ones.

A few spots need more than a rename. In the picture branch, both `actionId` and `actionIndex` resolve to `curCycleID`. That is right only if the action set by `SetAction(action)` is the same cycle that `GetActionFrameID` expects, so I will check that. The two `pic.Draw` calls used to pass `pic.transform` and now pass `pic.imgs`. I need to confirm against the `Draw` overload that this argument is what it takes, and that the frame index passed in the second call is the current frame `ࡔ`. `menu.lineHeight` is evidently a byte now, so assigning the int `W` needs an explicit `(byte)` cast.

On edge cases: the cast truncates silently. The value 21 assigned in the visible code fits, but any other value reaching `W` must stay within a byte. The null guards keep their meaning, because `ani.bk == null`, `ani.bk[tw].ࡾ == null` and `pic.imgs != null` test the same things as before. Existing quirks stay as they are. The `IndexOf("-")` of -1 still makes `Substring` throw. The message box is still forced to exactly the screen width. The text clip height is still negative when the height is under 14.

No other part of this file is affected by the rename. Other files are being brought onto the same declared names, and the build will reveal any references still missed there.

Tests should pin down behaviour rather than names. A menu with a named item should still yield that item's `os` from the current frame. Bottom-aligned labels should still sit at the rect height minus the font height. Popup positions should still clamp to the screen edges less the margin. The equipment slot should draw nothing for an out-of-range or empty index, and the skill cell should set `Menu.skillId` from the item under the cursor. Notices should still start 120 pixels above the player. Above all, the project has to compile.